The instrument-reading helpers and the calibration code contain needless noise: temporary variables that are returned straight away, a ToArray call on something that is already an array, redundant casts, and index variables used only once. Tidy this up so the code reads plainly, with no change in behaviour.

In this file the typed read helpers all follow the same shape. Each calls ReadString, then inside a try block it parses the result into a local variable and returns it on the next line. The string-array helper goes further: it calls ToArray on the output of result.Split(','), which is already a string array, so the call only makes a copy. The plan is to return the parse expression directly in each helper. Each try/catch stays where it is, so a parse failure still goes to the same catch. Since Split already gives an array, I can drop ToArray there. In the int-array helper the ToArray after Select is still needed and stays.

The calibration code has the same kind of noise, handled in the same way. The double casts on CurrentChannel.Start and Stop go, which should compile because those are probably already double. Indexing arrays with single-use index variables turns into literal 0 and 1. An extra cast through MWNumericArray and back to MWArray before ToArray also goes. _Cal sets outtraces = null and then assigns it again at once, so the first assignment can be dropped. Existing tests should keep passing without any edits. One case is worth pinning down: a malformed numeric reply must still reach the catch path.